Several identifiers in the editor's business-control code are misspelled, which makes the code hard to search and awkward to call. Among them are the photo frame's menu-positioning helper, the full-size image builder, the public image-editing entry point called from the frame's edit button and from tests, and a few private names and fields nearby. We want these spelled correctly everywhere they appear: declarations, call sites, comments and tests. Behaviour must not change at all. The public editing entry point is renamed, so every caller has to use the corrected name.

In the photo frame control, the context menu is placed by `setmenuloaction`, which is called when a real picture (not `nopic.png`) is loaded. The full-resolution render is `CreateOrigionImage`, which loads `picpath` and reapplies the red-eye, rotation and colour effects. The edit button handler calls `ep.EidtImage(this)`. Comments in `setimage` also name `CreateOrigionImage`, because they explain that the +5 margin and the effects have to agree with it. All of these names are plain typos. They make grep unreliable and spread into other code that calls them.

I'm going with a straight rename rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing. `EidtImage` is public, but the tests and the frame are its callers here, and both get updated, so I don't see a reason to keep the old name. For `setmenulocation` and `CreateOriginImage`, the declaration, every call site and every comment reference have to change together. The same goes for the sibling renames: `EditImage` in the editor class, `GetSmallImageNode`, the `disPtr` pointers, the `Height` fields and parameter in the text-image class, and the `mb` local. Anything outside these files that still calls `CreateOrigionImage` or `EidtImage` would break the build, so I'll search the whole solution for the old spellings, including any reflection or string lookups, which probably don't exist.

Nothing in the logic changes. The existing editor tests that go through `EditImage` and check crop, rotation and gray should pass as they are once the call sites are updated. A clean compile with none of the old spellings left is the main check.